The store test currently builds its own stand-alone "Ship" object to check that the bought character and colour are applied. That proves nothing about the real game. The ship the player flies in the main game should carry a character loader, so it shows the chosen mesh and colour, and the test should check that ship.

Right now the test builds a fresh CharacterLoader on a hand-made "Ship" object, setting its model and meshes inline. It then checks that the mesh is "Angel" and the material colour is Red. So the assertions hold for a loader that lives only in the test. The ship that MainGameScene builds under the player has a Model and MagicMovement but no CharacterLoader, so in the actual game the purchase would probably never reach the ship.

I'll add a CharacterLoader to the ship in MainGameScene.Build. Its meshes will be made from CustomCharacter.CHARACTER_NAMES, each a bare Mesh named after a character, which should be enough for the name check in the test. In the test I'll register the "Main Game" scene with Host.Scenes and load it with Application.LoadLevel. Then I'll step a couple of frames so the load and the loader's setup can run. After that I find the loader with GetComponentInChildren on MainGameScene.player. The existing assertions stay and now pin down the real wiring, along with NoErrors.